Skipping a dialog or starting one again while a sentence is still typing goes wrong: the old typing keeps running, so text can get mixed or the hidden dialog can show up again. Skip should hide it cleanly, and a restart should type only the new sentence.

In XZFDialog, StartDialog and SkipDialog both call StopCoroutine(Type()). Calling Type() makes a new enumerator, so this never stops the coroutine that is already running. The old one goes on writing into textDisplay. After a skip it probably works on a dialog that should be hidden, and after a restart it runs alongside the new one. StopCoroutine with a stored Coroutine handle would also fix this, but it means keeping that handle in every place that starts Type. StopAllCoroutines is simpler and safe as long as this component runs no other coroutines. That still needs a quick check.

The test should skip right after talk and check that the output no longer mentions the dialog and that dialogOverEvent fires once. It should then call talk twice in a row and check that after waiting the text ends with exactly the first sentence, not two typings mixed together. The later nexts should raise the over count to two and hide the dialog.